The calendar and chart controls leak GDI objects. Every time the cell styles are built, two template fonts are created and never released. The paint code also creates pens, brushes, regions and paths on each repaint and leaves them for the finalizer. On long sessions or in busy views this can use up the process's GDI handle quota and make drawing fail. I want these short-lived drawing objects released as soon as they are no longer needed. Every style should keep its own usable fonts, and nothing should change in how the controls look.

In the constructor that builds the cell styles, the code creates two Tahoma 8.25 fonts: a plain `defaultFont` and a bold, underlined `editedFont`. It then gives each style its own `Clone()` of each one. This covers `monthStyle`, `dayOfWeekStyle`, `defaultWorkingTimeStyle`, `nonworkingTimeStyle`, `nondefaultWorkingTimeStyle` and `selectionStyle`. The comment already says the two fonts are only templates, yet the templates themselves are never disposed. After the constructor returns, nothing refers to them, so each construction leaves two native font handles for the finalizer to clean up.

My fix is to scope both templates with `using` and build all the styles inside that block. A clone is an independent `Font` with its own handle, so disposing the template after cloning does not affect what the styles hold. The `using` form also releases the templates if any of the style setup throws partway through. A plain `Dispose()` call at the end would miss that case. I considered two other options the code suggests. One is to drop the templates and write `new Font(...)` for every style. The other is to give every style the same font instance. The first duplicates the font description a dozen times. The second breaks the stated goal that replacing or disposing one style's font leaves the others intact. Keeping the clone pattern and bounding the templates' lifetime is the smallest correct change.

I must not dispose everything I see. `SystemBrushes.Control`, `Brushes.White` and `Brushes.Black` are shared stock brushes, so they stay as they are. The `HatchBrush` instances and the `SolidBrush` on `nextMonthStyle` belong to their styles for the styles' whole lifetime, so they stay too. `nextMonthStyle` deliberately gets no fonts and keeps `ForeColor` at `Color.Empty`. That is unaffected because it never touches the templates. Whether `CellStyle` disposes its own fonts and brushes when the style goes away still needs a look. That is a separate ownership question from the templates.

The same kind of leak sits in the paint paths, and I want to fix it together with the constructor. In the calendar control, the table border is drawn with a fresh `Pen` on every paint. The focus frame builds a `Region` and fills it. The joining lines between selected cells and columns each create a new `SolidBrush` from `selectionStyle.ForeColor`. Each of these becomes a `using` scope around the single draw call. The resource-usage chart builds two `GraphicsPath` objects per draw, one capped at available units and one full outline. Those should be disposed once the fill, the clipped over-allocation fill, the outline and the utilization line are finished. The existing `Graphics.Save`/`Restore` and the empty catch blocks stay as they are. Other files probably need the same treatment.

The timeline renderer changes alongside, though for drawing correctness rather than leaks. The tier separators should take heights from `GetInheritedStyle(this.Style.DefaultTier)`, the same as the fill loop, so each separator sits on its tier's top edge. The line under the column headers should run along `columnHeaderRect.Bottom` to `sheetRect.Right - 1`, keeping it within the sheet.

For tests, I want to pin down that after construction each of the six font-bearing styles has a non-null `DefaultFont` and `EditedFont`. Those fonts must still be usable after the constructor has disposed the templates, for example by reading `Name`, `Size` and `Style` and measuring a string. The edited font must report bold and underline. No two styles may share a font instance, and disposing one style's font must leave another style's font working. `nextMonthStyle` should still have null fonts. A rough handle-count check across repeated construction and repaint would also be useful, but it is environment-dependent, so I would treat it as a smoke test rather than an exact assertion.